The permission-saving method in the account permission admin code keeps its default operation code in a local variable named `zdoP`, which says nothing about its purpose. Anyone reading how permission rows get inserted or updated has to puzzle it out. The variable should have a clear name so the logic is easy to follow. Behaviour must not change.

The method sets a local string to "1" when `IUPhanQuyenTaiKhoan.pqType` is "taikhoan" and to "5" otherwise. It then loops over `IUPhanQuyenTaiKhoan.pq`. For a row that has an `Id` and where that value is "1", `iu` becomes "2". A row with an empty `Id` takes the value as `iu`. `iu` then goes to `PhanQuyenParameter` and on to `UpdateSIUD` with "Web_S_TaiKhoan_PhanQuyen". So the variable is the insert code used for new rows, and `zdoP` hides that. I am renaming it `iuThem`, which pairs with `iu` and says "insert". It is a pure rename of a local: every assignment, the comparison with "1" and the fallback assignment keep the same values.

I am not touching the branch for existing rows when the value is "5"; that stays as it is. Because the variable is local, no callers are affected. It's worth grepping the file for any leftover `zdoP`. No new test is needed, but an existing save of account-level and group-level permissions should still produce the same `iu` codes.